The local variable names in the SkeletalChainsaw mod's inventory setup and config-update code are misleading. The inventory layout item is called `LightBullet`, its renderable transform is `itemRenderableTag2`, the renderer is `tacmat`, and several lookups are just `test` or `heldtest`. These look like leftovers from unrelated code and make the chainsaw logic hard to follow and review. I want each local to say what it actually holds (the layout item, the renderable, the skull light, the held prefab, the chainsaw model). Behaviour must stay exactly the same.

The inventory setup finds the `InventoryLayoutItemGroup` whose `_itemId` is 394, takes its first layout item, and finds its "ItemRenderable" child. It destroys the stock `ItemRenderable` component on that child, instantiates the skeletal prefab under it, and wires a `MouseEventsProxy` to the layout item's hover handlers. Finally it switches the shader on the prefab's `MeshRenderer` shared material to "Sons/HDRPLit". The update code looks up "SkullLight" to set intensity and colour. It gets the held prefab for 394 to reach the `ChainsawWeaponController`, and finds "Skeletal_Chainsaw(Clone)" to set the emissive colour.

None of this is broken. The problem is the names. `LightBullet` has nothing to do with a bullet, `itemRenderableTag2` suggests a first tag that does not exist, and `tacmat` is unclear. The word `test` is reused in three separate blocks for two different kinds of object: twice for a light holder and once for the chainsaw mesh. Anyone reading the colour-update blocks has to check the find string to know which object `test` holds. That is exactly where mistakes slip in.

I'll do a pure rename and leave the logic alone. The new names are `layoutItem`, `itemRenderable`, `inventoryRenderer`, `skullLight`, `heldPrefab` and `chainsawModel`. The existing comments already describe the quirks: `First` throws when no group matches, `Destroy` takes effect at end of frame, `GameObject.Find` only returns active objects, and held and inventory copies share the clone name. I won't change any of those behaviours in this pass, because mixing a behaviour fix into a rename makes both harder to review. One name I'm tempted to fix is `chainsawWeaponCont2`. I'll leave it, since the `2` does separate it from the field `chainsawWeaponCont` in a sibling block. A further rename would be a separate judgement call.

All the renamed identifiers are locals, so the compiler catches any missed reference in the method. The two `skullLight` declarations sit in separate block scopes, as the old `test` ones did, so reusing the name there is legal. The `chainsawModel` block is a separate scope too. Two things still need a look before I'm done: whether `ChainsawInventory`, `chainsawWeaponCont`, `intensityValue` and `colorValue`, which stay as they are, are referenced anywhere else under the old local names, and whether the new names collide with any field. That is unlikely, but a field called `layoutItem` or `skullLight` would change what a bare reference resolves to.

There are no string keys, serialized names or reflection lookups tied to these locals. The strings passed to `Transform.Find`, `GameObject.Find` and `Shader.Find` stay byte-for-byte the same, and so do the item ID 394 and the local rotation of (-90, 0, -3). Keeping these identical is the real risk in a rename like this, so I'll recheck them rather than trust an editor refactor.

As for testing, there's no meaningful unit test for a rename inside Unity mod code. What should hold is observable equivalence. The inventory slot for item 394 still shows the skeletal model at the same pose, hovering over it still triggers the layout item's enter, over and exit events, and the material uses the HDRPLit shader. Changing the light intensity, light colour, stamina and power drain settings from the pause menu should still apply to the held chainsaw. A build that compiles cleanly plus one in-game pass over those settings is enough.